The option wiring handlers for reverse maximum speed, the 244 maximum speed option and the 222 maximum elevation option are hard to read. Nearly every line repeats explicit casts of variables to the option or value types they appear to already have. A similar needless cast sits in a control property getter for the current profile time. This clutter makes the clamping and negation rules difficult to review and easy to get wrong on later edits. I'd like these handlers cleaned up so the logic reads plainly, with exactly the same behaviour as today: the same clamping, the same negation and the same null handling.

Today the handlers in this service do a few concrete things. For option_0140_MAxSpeedReverse, if its Value, MinValue or MaxValue is null, it takes the master's speed, negates it, keeps the master's unit, and returns. Otherwise it negates a positive master value in the same way and runs a separate branch for the rest. The option_max_speed_244 handler clamps its value down to the value of RM_MaxSpeed_142. The option_max_elevation_222 handlers do three things. They clamp the value to MaxValue, or reset it when it is null. They zero both value and maximum when the master is null. They copy value and maximum from the master when either is missing. Otherwise they lower each of them to the master's value, and never raise them.

Most of these lines wrap the local option variable in a cast to its own type. Examples are ((OptionElevation)option_max_elevation_222) and ((OptionSpeed)option_max_speed_244), and masterOption.Value is also cast to SpeedValue. These variables are probably already declared with those types, since the code reads .MaxValue.ElevationUnit, .Unit and .Value.Value straight through them. If so, the casts add nothing except length. Before I remove them I need to confirm the declared types of masterOption, option_max_speed_244 and option_max_elevation_222, and the return type of masterOption.Value. If any of them were declared as a base type, removing the cast would fail to compile rather than change behaviour silently. That is reassuring, but it still needs a look.

I am deliberately limiting this to dropping self-casts. I'm not pulling the master into a typed local or extracting helper methods. The casts on e.Option stay, because the event argument is probably typed as a general option and the cast is real there. The cast on the result of GetOption(AvailableOptions.RM_MaxSpeed_142, typeof(OptionSpeed)) stays for the same reason. Restructuring those would be a separate, riskier edit. Keeping the work to pure cast removal means every condition, comparison operator and constructor argument stays character-for-character the same apart from the cast.

One subtle case deserves attention: property hiding. If OptionSpeed or OptionElevation declared Value or MaxValue with `new` over a base member, the static type of the expression would decide which member is read. That only matters when a cast changes the static type. Because I'm only removing casts to the type the variable already has, member resolution stays the same. I should still make sure no declaration is actually of a base type. The null checks keep working identically, since a same-type cast neither throws on null nor alters the reference.

The control property that returns RMControl.GetInstance.CurrentWorkoutInfo.CurrentProfileTime has an (int) cast I want to drop as part of the same cleanup. That is only correct if CurrentProfileTime is already an int. If it were a double or similar, dropping the cast would either fail to compile or, with a wider property type, change the result. I need to check the declaration before touching it.

Since no behaviour should move, a successful build is the first check. Tests should pin down the existing rules so the cleanup is provably neutral. Reverse max speed becomes the negated master value in the master's unit, both when its bounds are null and when the master is positive. Option 244 is clamped down to 142's value when it exceeds it. Option 222 is reset to its maximum when null or above it, and zeroes both fields for a null master. It copies the master's value and maximum when either is missing, and lowers, but never raises, its value and maximum toward the master's value.